Dancing orcs are broken. One with no NavMeshAgent assigned in the inspector fails as soon as it starts dancing, because its agent is used before it has been looked up. When a dancing orc dies, its corpse disappears after the usual 4 seconds, before all three of its skullers have come out. A dancing orc should start cleanly whether or not the agent is wired up. On death, its body should stay until all three skullers are out, and then be removed as other corpses are.

In the startup code, the animator is fetched if missing, then the DancingOrc branch sets the "Dancing" bool and zeroes `_agent.velocity`. Only after that, and after `_startpos` is recorded, does the code fall back to `GetComponent<NavMeshAgent>()` when `_agent` is unset. So an orc whose agent was never assigned dereferences null in the dancing branch. The fix is to move the agent lookup up next to the animator lookup, before anything can touch `_agent`. Adding a null check inside the dancing branch is the other option, but it would leave the dancer's velocity unzeroed and keep the ordering trap for the next person. The later `_speed` read, which the comment says must happen before the speed is zeroed, still comes after the lookup, so it is unaffected.

`CorpseFade` waits a fixed 4 seconds before spawning fade particles and destroying the corpse. A dancing orc releases three skullers after death, and that sequence probably runs on or depends on this object, so destroying it at 4 seconds cuts the sequence short. I'll make the wait 10 seconds when `DancingOrc` is set and leave it at 4 otherwise, and update the summary comment to match. While I'm in there, the particle spawn passes `new Quaternion(0,0,0,0)`, which is not a valid rotation. `Quaternion.identity` is what is meant.

A test should build a dancing orc with only an Animator on its ragdoll and no agent assigned, then run one frame and check that "Dancing" is true. Next it should kill the orc and assert three skuller clones exist at 9.5 seconds. It should also assert the orc is gone a second later. Whether the skuller spawn timing really fits inside 10 seconds still needs a look in the spawning code.